The polar series types each check a different disposal marker before removing themselves from their ViewPolar list. Some use a "dispose in progress" property, others "on dispose" or "destroyed" fields. Disposal bookkeeping should follow one consistent state so that disposed series reliably leave the view's lists.

In the intensity grid polar series, both ChangeParentChartNode and ImplDispose test DisposeInProgress. The sibling polar series each use their own marker: one uses the same property, Sector uses m_bOnDispose, and the area series uses m_bDestroyed. Because of this drift, whether a series leaves its ViewPolar list depends on which marker that class happens to read. I am settling on two states. While teardown is running, m_bIsDisposing makes ChangeParentChartNode return false, so subnode owners are not reassigned during disposal. Removal from viewPolar.m_listIntensityGridSeries in ImplDispose keys on m_bIsDisposed, matching the line, sector and area series.

The risk is ordering. If m_bIsDisposed is not yet true when ImplDispose runs, no series is ever removed. I need to confirm where the base class sets both fields, and probably retire the old markers in the remaining files. A test should dispose an intensity grid series and assert that it is gone from the view's list. It should also assert that reparenting during disposal returns false.